The document viewer reports its layers as ready before the layer view models exist. Anything that waits on that signal, such as a user picking a drawing tool straight after a document opens, can start drawing while no layer is bound yet. The readiness signal should only turn true once the document's layers are actually in place. Drawing a rectangle from the shape tool's picker should then render it on the page and sync it to the server. Undoing that rectangle should remove it from the page and from the server, and leave redo available.

Today `AnnotationService` sets `DocumentViewerViewModel.LayersReady = true` right after the cancellation check and before it builds the `SmartPathLayerViewModel` list from the snapshots. The comment explains why: the flag should end up set even if every layer fails. The cost is that anyone polling `LayersReady` is released while the layer list is still empty. That includes the tool commands' consumers and my own tests, which use `Until(() => viewer.LayersReady && ...)`. A shape drawn in that window has no bound layer to go into, so it may never reach the manager or the server.

I'm taking the early assignment out so readiness is signalled only after the layers are bound. The comment's concern still matters. If every snapshot fails, the viewer must not wait forever, so the flag probably needs to be set after the loop whatever happened to individual layers, perhaps from a finally-style path. I need to check where the layers end up assigned to the viewer and put the flag there. Setting it only on the success path would trade a race for a hang.

The existing cloud test also only exercises a direct toggle, not the shape picker people use for rectangles. I'm rewriting the helper as `DrawRectangle`. It waits for `LayersReady` and `ToggleSelectShape.CanExecute`, executes the toggle, and then waits on `setup.Presenter.WaitFor<SelectShapeViewModel>` for the popover. It needs the `Setup` passed in for that. Choosing `AnnotationType.Rectangle` through `ShapeSelected` and feeding the three touches (start, move, end) now happens inside `ExecuteOnMainThreadAsync` on `IMvxMainThreadAsyncDispatcher`. The view delivers touches from the main thread, and `ReceiveTouch` probably touches state that assumes it. Calling it from the test thread could pass or fail for the wrong reasons. This needs the `MvvmCross.Base` using.

For the draw assertion, membership of the id in `manager.Annotations` only proves the annotation was registered. I want proof it was actually drawn, so I'm asserting that the fake `AnnotationManager` recorded a call starting with `Draw({id}`. I need to make sure that fake exposes a `Calls` log and records draws in that form. I take a `ToList()` snapshot before searching, because syncing may still be appending. The server check stays as before: poll `StoredOnServer` with `UntilAsync`, then assert it once more.

The new undo test pins down the other half. It draws a rectangle and waits until it is stored on the server and `viewer.CanUndo` is true. Waiting for the sync first matters. Otherwise undo could race the upload, and the test would pass even if server deletion never happens. Then it awaits `UndoCommand.ExecuteAsync()`. Afterwards the rectangle must be gone from `annotations.AllAnnotations` and `CanRedo` must be true. The server side is polled until the annotation disappears and then asserted gone.

I'm not asserting on the manager's calls after undo. The visible list and the server are what the user relies on, and pinning an internal call order would make the test brittle. If undo currently only removes the annotation locally, the server half of this test will expose it, and the undo path will need to push a deletion.